The stock list form (FRM_LZ11_001) hard-codes the product ledger (LZ12) executable file name and the Excel conversion workbook path. Those names should not live in this form. Opening the ledger from a row and Excel output must still work after they go.

Today the form keeps three related constants. C_HINDAI_PGID is "LZ12". C_HINDAI_EXENAME is "SeldaFen_LZ12.exe". C_XLS_CONVERT_FILENM is a Public "\SeldaFen_HenkanMacro.xlsm". Each product name and path is written once here and probably again elsewhere. The LZ12 startup module now reads its conditions from the launch parameters, and its doc says LZ11 starts it on a row double-click. So I expect the ledger can be found through its program ID, which I keep, and the separate exe-name constant can go. I still need to confirm that every use of C_HINDAI_EXENAME is gone or replaced.

C_XLS_CONVERT_FILENM is Public, so other code may refer to it. I must search the whole project and either repoint each reference or confirm the name resolves elsewhere. Otherwise the build fails. The doc comment on the macro-name constant below it still cites C_XLS_CONVERT_FILENM, so that comment must keep pointing at a real name. A check should confirm three things: the project builds, a row double-click opens the ledger, and Excel output still finds the workbook and its macro.